The explicit IList members on the VideoEditingSDKLib COM collection wrappers are declared extern with no implementation attributes. The indexer get/set, IsReadOnly and IsFixedSize therefore have no runtime-provided body, unlike RemoveAt and CopyTo. These members should be bound the same way as the others so the wrappers build and behave consistently.

In this collection wrapper, RemoveAt, CopyTo and the other public externs each carry MethodImpl(InternalCall, MethodCodeType=Runtime), so the runtime supplies their bodies. The three explicit IList members do not. The indexer, IsReadOnly and IsFixedSize are declared extern with bare get/set accessors. An extern accessor with no implementation attribute has nothing to bind to, so the compiler warns about it and a call through the IList interface would probably fail. I don't want to write managed bodies or drop extern. That would break the pattern the rest of the class follows. Instead I'll put the same MethodImpl attribute on each accessor, covering both get and set of the indexer.

The same members appear in several sibling wrappers in VideoEditingSDKLib, so they all need the identical fix. One of them also uses plain InternalCall on CopyTo, Count, SyncRoot and IsSynchronized without MethodCodeType, and its AutoEditNotify event accessors lack the attribute. Those should be aligned too. A test should load the assembly and check through reflection that these IList accessors carry the InternalCall and Runtime implementation flags.